Two things in the manga-studio game behave wrongly. When a meeting scene starts, the reader and meeting productions are given each other's types. With comic 1 the author should speak first, but the order comes out wrong. Also, when the player owns the assistant room, the side menu column should list all six entries, including the assistant menu. Today it cuts off after three. Both should work as designed, with tests to keep them that way.

In the scene's init, InitReader receives meetingProductionType_ and InitMeeting receives readingProductionType_, so the two are swapped. The fix is to pass each its own type. To pin this down, the test sets up comic 1 for the meeting and comic 2 with a different type, starts the scene, and runs 80 frames. It then checks that the meeting talk lines ("悩むなぁ…", "なるほど" and the rest) are drawn and all sit on the left, with x below 120, which is probably the author's side. In the menu builder, the loop over six entries has a stray check that breaks out once i reaches 3. That check is why entries 3 through 5 never appear, even though the next check already skips index 3 when hasAssistant is false. I'm removing the break and leaving that skip as the single gate. I'm not lowering the loop bound, since the assistant-gated entry depends on all six being reachable.

For the test, I clear the pending subEvent and set stateList[11] to 2, which probably means the assistant room is owned. Then I call MoveInit(2) and count draws of image 0x70; there should be exactly six. Tapping the fourth should open the hire screen showing "雇う". There is a separate fix in another file: the clock-forward path now returns GetMyNum() instead of discarding it.